When the voice service answers with a server error, the chat client treats the error body as a normal answer. It parses something like {"message":"down"} as if it were a label intent. Callers should instead see an HTTP error, the same way they see network failures, so they can react properly.

Right now the base service's GetAsync sends the request and returns the response body whatever the status is. The post path does the same. The generic GetAsync<T> then deserializes that body, and the comment there admits that an error body is parsed like a success. So a 500 from the voice backend probably turns into a half-filled result object in ChatService.GetLabelIntent instead of a failure. I'd rather check the status right where the response arrives, with EnsureSuccessStatusCode, in both the GET and POST send paths. That throws HttpRequestException, which the existing catch blocks already handle and which the doc comment says comes through unchanged. Checking in each caller instead would spread the fix around.

The summaries and the inline comment need updating to describe the new contract. How the catch(HttpRequestException) blocks treat these new exceptions still needs a look, so an error status isn't mistaken for the no-connection case. The test should send a 500 with a JSON body through a fake handler and assert that GetLabelIntent throws HttpRequestException.